The scripted playthrough of Cyra's boss fight in BossTests ignores her backup. Once she is under 70% health, her next teleport out releases the level's two "bounty" gunmen, and she waits off screen until none is left in her enemy area. The test has no plan for this, and it also keeps ducking when she fires from far away, where ducking does not always save the player. The test should fight and shoot down both gunmen and then assert that exactly those two were met and killed. That way the backup mechanic is actually covered and not left to chance.

Today the key-driven loop handles Cyra's stage 0 only while her status is something like shoot, aim, cover, run or teleport. When her play state is "waitenemies" nothing matches, so the player stands idle while the gunmen act freely. The fight may still get through, or it may not, but either way the test claims nothing about the backup. According to the doc comment, her SetBountyHurt("bounty", 0.3f) releases the object file's two gunmen with bountyhurt 30. One stands on her floor at x 3184 and the other on the right upper floor (y 272) at x 3136. That is the behaviour the test should pin down.

I'll add a branch ahead of the stage-0 handling, gated on play == "waitenemies" and the player being in play. It picks a target among the live enemies: active, health above 0, hurtable, and not in appear, dying or dead. One on the player's height (within 20 px) comes first, then the nearest by x. Every target goes into a HashSet so I can count the wave afterwards. Collecting targets as I meet them is better than snapshotting the object list up front, because the gunmen appear with smoke and may not exist yet when the branch first runs.

The gunmen's shots have to be ducked first. I detect them as bullets with no owner, positive damage and horizontal speed, at roughly chest height (locY - 30, within 12 px). They must be ahead of the player along their direction of travel, within 80 px, with 24 px of slack behind. Ducking only happens while the player is on the ground and not mid-climb or mid-drop. Otherwise, a target lower down means dropping through the floor. A target higher up means walking to x 2890, where the left upper floor ends, and jumping up there. From there the upper gunman is shot across the gap, since he keeps to his floor. On the same floor the player backs off when within 50 px, out of his kick, but never past x 2690 or 3215. Failing that, the player turns to face him and fires.

Separately, ducking under her dropping shots only works within about 105 px. So when she aims or shoots from farther than 100 px, the player leaves her floor. The player drops if locY < 300, and otherwise jumps up where there's an opening above: x between 2756 and 2908, or beyond 3044. This takes priority over the jump-over-her logic, but only fires when grounded and not already climbing or dropping. That stops it from restarting every frame.

The edge cases are double-counting and counting the wrong thing. A gunman that is mid-appear is excluded, so he is only counted once he's fightable. If other enemies were ever counted by mistake, the bountyId check would catch it.

For the test, the failure message gains the wave size and the number down. After the existing toSnake assertion I'll assert that the wave is exactly 2 and that every member has health ≤ 0 and bountyId "bounty", read through Field. The snake, big-snake and levelDone assertions stay as they are. The header comment gets the backup stage and the far-shot rule.